When a participant leaves the session page, the .NET object references that the Session component passes to script are never released. This applies to the one given to session initialization and the one given to the microphone permission check. Script can keep hold of a component that is already gone. Leaving the page should release every reference it handed out, and a test should prove this.

Right now the Session component gives out references in two places. When recording starts, the options for CR_Engage_Shared.session.initialize include an instance built inline with a fresh DotNetObjectReference.Create(this), and that reference is never stored. After the first render, _dotNetObjectReference is set so the speech chooser's OK button can pass it to getPermissionStatus. DisposeAsync only calls DisposeSubscriptions, so neither reference is ever disposed. The inline one can't be disposed at all, because nothing holds it.

I want one shared reference. Both sites will use _dotNetObjectReference ??= DotNetObjectReference.Create(this), and DisposeAsync will dispose it. The ??= in OnAfterRender matters. Initialization may already have created the reference before the first render completes, and a plain assignment there would overwrite it and leak it. I'll update that comment to match. Storing a second field for the initialize reference would also work, but a single reference is simpler, and script gets the same object both times. The null-conditional dispose covers a page that is disposed before either path runs.

The test should go through both paths. It enables recording and speech choice, opens the chooser, confirms, and waits for getPermissionStatus. Then it disposes the components. It takes the instance argument from initialize and the second argument from getPermissionStatus, and asserts that reading Value on each throws ObjectDisposedException.